The product image export in the MYOB EXO adaptor misbehaves in two ways. If the inventory query has no "FROM", it throws instead of reporting incorrect configuration. If the image data query fails, it reports the error but then carries on into image matching and leaves the connection open. Both cases should end cleanly with the proper error result.

Right now dbQueryFromClause is set by taking a Substring of adm.builtDataQuery starting at IndexOf("FROM"). When the built query has no case-sensitive "FROM", IndexOf returns -1 and Substring throws. So the guard that follows never runs. That guard needs a mapping, a query and a non-empty FROM part, and otherwise reports incorrect configuration. I'll check the index first and fall back to an empty string, so the existing guard reports it. I'm not adding a separate error path for this case, because the guard already describes the problem well enough.

In the catch block around the image data query, the code logs the exception and sets result.message and result.resultStatus to RESULT_ERROR_DATA_SOURCE_PROCESSING. Then it falls through to the image-matching work, which runs on data that failed to load. It probably also overwrites the error status. I'll close myConnection and return result right there. Tests should cover two cases. First, a query with no "FROM" should produce the configuration error and not an exception. Second, a failing data query should return the data-source error status with the connection closed.